Reading a payload back from S3 opens a stream that nothing ever closes. The text is read and returned, but the S3 response stays open. Repeated reads can hold connections and exhaust the client's pool. The stream should be released once the body has been read, including when reading fails.

The method builds a TransferUtility from the shared S3 client and parses the URI with S3ObjectInfo.FromS3Uri. It then calls OpenStream and hands the result to a StreamReader, returning ReadToEnd. Nothing disposes the stream or the reader, so the underlying S3 response is left for the garbage collector. If ReadToEnd throws, the stream is left open as well. The same kind of leak is being fixed in the HTTP helper, where the response and request streams are now closed in a finally.

The simplest fix is to wrap the stream returned by OpenStream in a using block and return from inside it. Disposal then happens after ReadToEnd on both the normal path and the exception path. I'm not adding a separate using for the StreamReader: disposing it would also close the stream, so one using on the stream is enough. The default UTF-8 decoding and the returned text stay exactly as they are, so round trips with PutToS3 don't change.

A test should confirm that a put-then-get round trip still returns the same string, and that repeated reads keep succeeding.